The EQ editor code is full of redundant casts that make it harder to read. The gain-sync handler compares the event sender against the gain slider and spin box with an explicit "as object", and the frequency, gain, Q and S setters cast each maximum index from the EQ base data to short before clamping. Other EQ and volume screens have the same habit. Please drop this noise so the code says what it means. Behaviour must not change: values clamp to the same ranges, and the slider and spin box stay in sync without feedback loops.

In the gain-change handler, `sender` is an object and the code compares it with `SliderGain as object` and `NudGain as object`. When one operand is already `object`, `==` is a reference comparison, so the upcast adds nothing. Plain `sender == SliderGain` does the same thing. The one case I should rule out is the control types overloading `==`, because the compiler would then warn about an unintended reference comparison. I don't expect that for UI controls, but I'll check. The unsubscribe/copy/resubscribe around `currIndex` stays as it is, so the guard against the two controls bouncing values back and forth still holds.

The setters clamp `value` with `norviNo.norviNo.ConstrainValue(value, 0, (short)lmEQBaseData.maxXIndex)`. The `(short)` casts only make sense if the max fields are wider than short. Several other files make the same cleanup at the same time: the drag code, the slider `UpperBound`, and the volume limits against `musicMaxVolume` and similar fields. So the intent is that these limits are short already. Before I drop the casts I need to confirm each field the setters use (`maxFreqIndex`, `maxGainIndex`, `maxQValueIndex`, `maxSValueIndex`) is declared short.

If any field is still int, dropping the cast either fails to compile or quietly binds `ConstrainValue` to a different overload, maybe an int or generic one, which would change the result type. So I'll check the `ConstrainValue` overloads too. Keeping the casts "just in case" is the alternative, but it would hide a type mismatch that should be fixed at the declaration. The Q/S setter picks its bound by `EQ.type` (Peaking uses the Q maximum, everything else uses the S maximum). That branching stays; only the casts go.

Since behaviour should be identical, tests should pin the boundaries. Setting frequency, gain, Q and S to below zero, to exactly the maximum, and above the maximum should give 0, the maximum and the maximum. For the Q/S property, Peaking should write the Q box and other types the S box. Moving the slider should update `NudGain` once, and changing `NudGain` should update the slider once, with no re-entry through `EQValueChanged`.